Today, when TorroZo web lifecycle initialization or the unified middleware pipeline configuration fails, the app logs an error and starts anyway. This includes a failure in custom BeforeAuthentication, AfterAuthentication or AfterAuthorization middleware. The host then serves requests without the middleware it expects. Startup should fail loudly on these errors so that misconfiguration is caught at boot, not in production behaviour.

Right now each of these catch blocks writes a LogError entry and then does nothing more. For lifecycle initialization, the logger comes from the scope's service provider. For the pipeline steps, the logger is used only when one is available. Either way the exception is swallowed. If a custom middleware hook throws, the pipeline is left half-configured, for example with no extra authentication step, and the host keeps running as if nothing went wrong. If no logger resolves, the failure leaves no trace at all.

I'll keep the logging and add a bare `throw;` at the end of each catch. That keeps the original stack trace and exception type, which matters when the error surfaces from host startup. Wrapping the exception in a new one would add noise. Removing the try/catch entirely would lose the contextual log messages. A subtlety is the nested case: a custom middleware failure is logged once by its own catch and then probably again by the outer "unified middleware pipeline" catch before it propagates. That duplication is acceptable. Callers and other hosting code that relied on startup continuing should be checked. Tests should assert that a throwing custom middleware, and a failing bootstrap orchestrator, cause startup to throw the original exception.